When a repository holds both .slnx and .sln files, the solution picked during setup does not always prefer the .slnx. The comment promises that .slnx files come first, each group sorted case-insensitively. With "A.sln" and "B.slnx", the .sln is chosen today. Selection should match the documented rule.

Right now DarkFactorySetup concatenates the .slnx matches with the .sln matches and then sorts the combined sequence case-insensitively by full path before taking the first entry. That one sort throws away the grouping, so the result is simply the alphabetically first solution of either kind. The comment's example ("A.slnx" and "B.sln") happens to come out right by alphabet alone. "A.sln" with "B.slnx" does not: the .sln wins, which contradicts the stated rule that .slnx files are listed first.

The fix is to sort each group on its own with StringComparer.OrdinalIgnoreCase, then concatenate the sorted .slnx list ahead of the sorted .sln list and keep FirstOrDefault. I prefer this to a single OrderBy with a ThenBy on extension because it reads the same as the comment. A test should cover a repo with "A.sln" and "B.slnx" and expect B.slnx. It should also cover two .slnx files differing in case, and a repo with only .sln files, so the fallback still works and no solution still yields null.